The Python classification helpers can say whether a token ID counts as a keyword, a system identifier and so on, but not whether it is punctuation. Classifiers and colorizers need a single, consistent way to recognise punctuation tokens (parentheses through the right arrow) so they can style them uniformly.

The static helpers in this class answer "is this token ID in category X" questions, and the one just below checks system identifier classification. Punctuation has no matching helper, so any caller has to list the individual PythonTokenId values or repeat a range check on its own. The punctuation IDs run contiguously from PythonTokenId.OpenParenthesis (14003) to PythonTokenId.RightArrow (14014). An inclusive bounds check is therefore cheaper and shorter than a switch, and I note the numeric span in a comment. The catch is that it relies on the ordering: if a new punctuation token is added outside that span, or a non-punctuation token is inserted inside it, the check silently goes wrong.

Call sites that classify tokens probably need to use the new method, and that still needs a look. A test should pin down both endpoints as true, the IDs just outside them (14002 and 14015) as false, and a sample from the middle of the span.